The crash report window misbehaves whenever its Loaded event fires more than once. Each time, the Closing, details-toggle and send-report handlers are attached again, so one click or one close can run the same action several times, for example sending the report or the crash data twice. The title also gains another " | Source" suffix each time. Attaching and titling should happen once per window. This file also has to keep building and keep sending its email and crash calls now that the web service client's calling API and payload types have changed.

CrashReportWindow_Loaded checks handlersAttached before it subscribes Closing, DetailsToggleButton.Click and SendReportButton.Click. It checks titleSet before it appends " | " + Source to Title and fills in the exception message. Neither flag is ever set to true, so both blocks run on every Loaded. WPF can raise Loaded more than once for the same window, and then the handlers stack up. The visible results are SendReport and the Closing crash upload running two or more times, and a title that keeps growing. The fix is to set each flag inside its own guarded block: handlersAttached right after the subscriptions, and titleSet right after the title is appended. I am not moving the wiring into the constructor. The named controls and the Source and ReportedException values are probably only reliable at Loaded time, and the guards already express "first Loaded only". Setting titleSet also means the message text is computed only once. That seems fine, because ReportedException does not change after the window is shown. I am also replacing the stale comments that say the flags are never set.

The web service client is being reworked at the same time. It drops its OBRINIABase import and can run without WPF, calling the result callback directly when there is no Application. The email and crash-report calls here therefore have to use the client's async entry point, CallAsync. The crash payload changes from KeyValue to MapField4Key, probably because KeyValue came from the dropped namespace. I need to check that MapField4Key has Key and Value string properties and that the service still accepts it for WSCalls.SendCrash. ShowEmailResult still runs from the callback, and it closes the window.

A test should raise Loaded twice and then check three things: Title has exactly one Source suffix, one click on SendReportButton produces one send, and closing the window triggers one crash upload.